The op 48 table-list request builder uses vague local names, `all` for the request envelope and `data2` for the payload. That makes it hard to tell which object is sent and which is nested inside it. Rename them for readability, with the request sent and the stored result unchanged.

Right now the method builds a JObject called `all` with seq 0, ver 0, op 48 and the user's token. It then builds a second JObject called `data2` holding pageSize (from JQSettingInfo.DeskNumber) and totalCount 1. That object is serialized to a string and added under "data". The whole thing is posted with JQNetwork.HttpPostData, and the raw reply goes into worker.result. The names say nothing about what the objects hold, and the "2" in `data2` hints at a first `data` that this method does not have. I'm renaming them to `request` and `data`. I'm not restructuring anything. Merging the payload in as a nested object, for example, would change the wire format, because "data" is currently sent as a string.

This is a pure rename, so the key order, the values, the string-serialized payload and the stored result all stay the same. I'm making the same kind of cleanup in the file reader/writer helper, where `temppath` and `TempStr` become `path` and `lines`. A test, if one exists, should capture the posted JSON body before and after and check that the two are identical.